The ElectroForce instrument's geometry constants (upper compliance, inertia, upper mass, linear stress constant and linear strain constant) must map to the shared data-export schema entries for geometry. Right now the plain `Geometry` name in that code does not reliably point at those schema entries, so the project fails to build or the constants are tagged with the wrong keys. Each constant should carry its intended export key, matching how the ARES-G2 geometry constants are being tagged.

`GetConstants` builds five `GeometryDimensionInformation.CreateDouble` entries. Compliance, Inertia and GeometryMass get a resource display name, and all five pass `Geometry.UpperCompliance`, `Geometry.Inertia`, `Geometry.UpperMass`, `Geometry.LinearStressConstant` or `Geometry.LinearStrainConstant` as the export key. The ARES-G2 code nearby writes `Common.DataExportSchema.Geometry.X`. Here, though, the bare name `Geometry` is probably bound by the compiler to something closer in scope. That could be a member, a type or a namespace segment visible from `CalroVex.CommonComponents.InstrumentElectroForce`. Which one it is needs a look. Either way the lookup does not land on the schema class.

I could add a using alias or rename whatever is shadowing the name. But a rename could ripple into other code, and an alias is one more file-level name that could clash again. Writing `global::CalroVex.Common.DataExportSchema.Geometry` in full removes the ambiguity in this one spot without touching anything else. I keep the scalar ids, resource names, order and count of entries exactly as they are. A test should call `GetConstants` and check that it returns five entries in this order, each with the expected scalar id and export-schema key, and with resource names only where they are given today.